The panel manager sometimes leaves the UI stuck or misbehaving. Showing a screen whose panels need no movement leaves the input block up, so the game ignores touches. Hiding a whole screen (no panel name) does nothing even when its panels are visible. Reversing a panel mid-transition jumps instead of animating smoothly. All three should behave correctly so screen navigation stays responsive and smooth.

In the show path, the input block and m_lastScreenName are probably only cleared by MovePanels once a queued move finishes. When no panel gets queued through AddToMovePanels, because the screen is invalid or every panel is already in place, nothing lifts the block. I'll track whether anything was queued. If nothing was, I'll call PopupManager.Instance.DestroyInputBlockPopup(true) and reset m_lastScreenName right there. That beats adding a dummy move entry. HideScreenInst returns early unless IsShowedPanelInst is true, and with an empty panelName that check likely never matches any panel. So a whole-screen hide counts as "not showed". For the empty name I'll instead check whether GetScreenInst returns a screen with any panel whose m_isShown is set.

In the reversal branch of MovePanels, m_currentDuration is flipped as 1.0f minus itself. That only makes sense as a normalized fraction, while elsewhere it seems to be elapsed time against m_duration. The value comes out wrong for any duration other than 1. After the flip I'll scale it by m_duration. I still need to check that the fraction was computed by dividing by m_duration earlier in that branch. Tests should pin down three things. A show with nothing queued clears the block. Hiding a visible screen with an empty panel name hides it. Reversing halfway through a 0.5s move resumes at the mirrored point rather than jumping.